Running the command line with the option that switches to another project (for example "-MinetraLicense_2") against a project whose configured database cannot be reached shows a message box and ends the process with exit code 0, so the caller gets no response. It should instead return a failed response with a clear description, so scripts and tests can detect the failure.

In this overload, a failed connection currently shows a message box and ends the process with exit code 0 instead of throwing. ExecuteOption therefore never returns a Response for that case. That blocks unattended use, because nothing reports which project failed or why. I want the connection failure to come back as a Response with OK false and the description "No se pudo realizar la conexión con la configuración del proyecto con Id :2.", where the Id is the requested project. The code comment in that overload then also needs to describe the new behaviour. Whether a project missing from the service should also stop exiting is a separate question, and I'll leave it for now.

To test this without a second real database, I append a temporary project entry to the Projects.sys file next to the test binaries. It gets Id 2, and its EbookDatabase is named "sin_base" so the connection fails. I run "admin admin -x 1 -MinetraLicense_2" and restore the original file in a finally block so other tests keep the stock configuration. The test asserts OK is false and checks the exact description text.